In the brep paving loop, some local variable names hide what they hold. `face1` is the loop variable used to count poly edges over `facesToProcess`. `newFaces1` is easy to confuse with `newFaces`, yet it holds the full brep face list taken after the swap. That makes the infinite-loop exit check hard to read and easy to break. Rename both so their roles are plain, with no change in behaviour.

The edge-counting loop walks `facesToProcess` and sums `GetNumberOfPolyEdges()`. Its loop variable is `face1`, which suggests a pairing with some other face that does not exist. Later, after the swap step, the code takes `PolyBrep.GetPolyFaces()` into `newFaces1`. Right after that it resets `facesToProcess` and appends `newFaces`. The exit test then compares `faces.Size` with `newFaces1.Size`. The two names differ by one digit but mean different things. `newFaces` is the working set of newly made faces. `newFaces1` is a snapshot of every brep face after the swap, used only to see whether the face count changed. The comment above the check explains this intent, but the name works against it.

I rename the loop variable to `faceToProcess`, matching the collection it walks. I rename the snapshot to `brepFacesAfterSwap`, saying both where it comes from and when it is taken. Both are locals inside this method, so only their uses there change. The condition, the order of calls and the comparison stay exactly as they are. There is no behaviour to test beyond the paving results staying the same, and a build should confirm nothing else references the old names.